In the authorise-quote screen, choosing or clearing an account code fails with a null reference whenever the order details haven't been populated yet. When that happens, the account selection should still be recorded in the shared request, and the order details should be updated only when they exist. The screen should not break just because the order details are missing.

The account-code handler currently writes straight into this.OrderDetails. When accountCode is non-null, it sets AccountId, AccountDescription and OrderTitle, with the title deliberately overwritten by ChartDescription. When accountCode is null, it blanks all three. In both branches it then sets SharedData.AccountId. If OrderDetails is still null, probably because the handler can fire before the details are loaded, the first assignment throws and SharedData.AccountId is never set. So the shared request loses the selection as well.

I'll guard only the OrderDetails writes with a null check inside each branch and leave the SharedData assignment unconditional. An early return would also skip updating SharedData, which is the part that can still succeed. I'm not adding a null check for SharedData because nothing points to it being null here. Tests should cover selecting and clearing an account with OrderDetails null: neither should throw, and SharedData.AccountId should get the account id or string.Empty. With OrderDetails present, the existing behaviour stays, including the title replacement. Whether the details should be refreshed once they load still needs a look.